If a player's VIP status changes while the purchase store is open, the lobby can lose track of the close handler on the store that was actually opened. It stays attached, so later closes may be reported incorrectly. Each open and close should report exactly one close.

The controller remembers the store it opened in _openedStore. The PurchaseStore property picks between _purchaseVipStore and _purchaseStore from _userModel.IsVIPSubscribed each time it is read. RemoveEventHandlers detaches PurchaseStoreOnClosed through PurchaseStore. So if VIP status flips while the store is open, for example because a VIP purchase completes, the detach targets the other store and the handler stays on the opened one. Later opens and closes can then fire it again. The fix is to detach from _openedStore, the store the handler was attached to. Re-reading VIP state cannot match that reliably. I also need to confirm _openedStore is always set before RemoveEventHandlers can run.

Other controllers have the same pattern with Purchased, and they need a different fix. A purchase must be saved whichever store ends up open, so they subscribe and unsubscribe on both stores.

A test should buy VIP with the store open, drop the subscription, then open and close the store again. It should expect exactly two Store_Closed events. A second test should check that a lapsed subscriber's regular-store purchase is still saved.